The NE startup trace builder no longer builds against the current whole-program control program and the span helpers available to this project. The startup trace must build again and run with kernel services initialised, so that it reflects real startup, while keeping the same hex CPU dump.

Run creates an NeWholeProgramControlProgram with a named taskLifecycle argument set to new(">"). That constructor now appears to take the lifecycle under a different name, lifecycleOptions, and a separate initializeKernelServices switch. For a trace of startup, kernel services should be brought up, so I pass true and move the ">" options to lifecycleOptions. Cpu builds its hex string from MemoryMarshal.CreateReadOnlySpan(in state, 1). Passing a parameter with in to that helper probably does not compile for the framework in use. The packager passes a local copy by ref rather than in, but gets a similar fix.

Copying state into a one-element array and taking AsSpan avoids the need for a ref. MachineState is a value type, so the copy holds the same bytes and the hex output keeps the struct's layout. The only cost is a small allocation per call. A test should check that Cpu still gives the hex of the raw struct bytes. It should also check that a startup run succeeds once kernel services are initialised.